Three numeric builtins give wrong results. Rnd called several times in quick succession can return the same number. The half-away-from-zero rounding builtin corrupts doubles whose magnitude is beyond the 32-bit integer range. Sgn can report the wrong sign for large 64-bit integers. All three should behave correctly: successive Rnd calls should produce a varied sequence, rounding should work across the whole double range, and Sgn's sign check should use the full 64-bit integer value.

Rnd builds a fresh time-seeded `Random` on every call, as its own comment admits. Calls made close together get the same seed and so return the same value. The fix I'm choosing is one static `Random`, `s_Rand`, kept next to `s_fLastRnd`, so every call draws from a single sequence. `Random` is not thread-safe, so I'll lock on it around `NextDouble`. The rest of the method, including the zero and null handling and the write to `s_fLastRnd`, stays as it is. Seeding by time, as before, keeps the output non-repeatable across runs.

The rounding path splits off the signed fraction with `ModFraction` and then does `dv = (int)dv`. For doubles outside the int range that cast does not keep the value, so large inputs come back wrong. `Math.Truncate(dv)` also drops the fraction toward zero but keeps the full double range. The `fv >= .5` adjustment that follows needs no change.

In Sgn, the `Int` case tests `(int)arg >= 0`. These values are probably 64-bit, since the result is built from `Int64`. Narrowing them to int can flip or lose the sign; a value like 3,000,000,000 could read as negative. Comparing `(long)arg` fixes that.

Tests should cover three things. Two back-to-back Rnd calls should return different values. Rounding a value such as 1e12 + 0.5 should give 1e12 + 1, and a negative counterpart should round symmetrically. Sgn of an integer above the int range should return 1.